The calibration code in Minoza.BusinessCore no longer compiles against the current BaseUtil.Net library. The amplitude tolerance property uses a unit name that the library no longer provides, and the name `Comparison` is ambiguous across the imported namespaces. The project should build again, and amplitude tolerance should still show as a percentage.

`InitializeAmplitudeTolerance` builds its `UnitParameters<double>` with `UnitType.Percentage` and the steps 0.1, 1 and 10. The updated unit enum appears to call the percentage unit `UnitType.Percent`, so that reference breaks. Other files are being moved to the same names: `Meter`, `Second`, `Degree`, `MeterPerSecond`. That points to a library-wide rename rather than a local mistake. I only switch the enum member. The step values and the value provider stay the same, so behaviour should not change. Mapping to a different unit would quietly change what the UI shows, so I avoid that.

`Comparison` probably clashes between `BaseUtil.Net.Math` and another imported namespace, possibly `System`. I add a using alias that points it at `BaseUtil.Net.Math.Comparison`. That is simpler than qualifying every use, and it matches the sibling files. A build, plus a check that the tolerance still shows as percent with the same steps, should confirm the fix.